Several names in the codebase are cryptic or misleading: short or misspelled identifiers such as `objcts`, `ast`, `ins`, `ac`, `t` and `main`. This makes the code harder to read and maintain. The task is to rename them to descriptive names that state their role, with no change in behaviour.

In the `ObjectPoolVarious<T>` constructor, the params array is called `objcts`. It is misspelled, and it also suggests these are the pooled objects. They are actually prefabs: the loop runs `objcts.Length*2` times and instantiates `objcts[objType].gameObject` to create two instances of each one, as the doc comment says. Naming the parameter `prefabs` fits that comment. It also separates the templates from the `newObj` instances the loop produces.

Callers pass a params array, so the order of arguments is what matters. The rename should not break any call site. Named-argument calls are rare, but they would need a check. I'm handling the other vague names the same way: `ast` becomes `plane` in `Spawner`, `ins` becomes `minion` in `TankBoss`, `ac`/`t` become `position`/`type` in `PowerupManager.Spawn`, and `main` becomes `system` in `MusicExplosion`. These are local renames only, so behaviour should stay identical. A compile, plus one check that pools still fill with two instances per prefab, is enough to cover it.